When the same PCO Live theme and countdown type are active at two different sizes, and one of those sizes is released, the configuration is dropped from the renderer's active list. After that, setting an active plan no longer updates the browser that is still running at the other size, so it stays on the old or empty page. The configuration should remain active for as long as any size still uses it. Then every remaining view keeps following the current plan.

Activation finds or adds a single ActivePcoConfiguration in _activePcoConfigurations, keyed by theme and countdown type. Size is not part of that key. Deactivation calls _webRenderer.Deactivate(url, size). When that returns true, meaning no caller still holds that URL at that size, it removes the configuration from the list. But a browser at a different size can still be in use. Because record equality matches on theme and countdown type, the shared entry disappears anyway. Anything that walks _activePcoConfigurations on a plan change, probably SetActivePlan, then skips the surviving browser.

I'll keep a dictionary from configuration to a set of sizes and guard it with its own lock, because LockingList only protects the list. Activate adds the size to the set. Deactivate removes it only after the web renderer confirms that size's browser is really gone, and removes the configuration from the list only when the set is empty. Putting size into the configuration record itself would split one configuration into several list entries, and every plan-change path would need to know about that. A separate map is less intrusive. Calling Activate twice with the same size just re-adds to the set. That stays correct because the web renderer's own reference count decides when Deactivate returns true.

The test should activate Dark/EndItemOnTime at two sizes, deactivate the small one, and then set a plan. Activating the plan URL at the larger size afterwards should reuse the existing browser, so the factory's request count stays at two rather than growing.